Registered in-game messages, such as server credits, are never shown to the player today. They sit in a queue that nothing reads, so a credit message never appears and the player can never accept it. Registered messages should show as popups one at a time, in order, and never on top of another popup. When the player accepts the shown message, its consume action should run. A message withdrawn while it shows should close.

Today MessageManager only keeps a list of MessageData. RegisterMessage adds a message unless it is null or already in the list, and ConsumeMessage removes it. Nothing ever displays a message, so the queue is dead weight. I want the manager to drive the display itself. In Update, when no message is showing, the list is not empty, and UIPopupManager reports no popup currently showing, I take the first message, remember it as the shown one, and hand its MessagePrefab plus the data to DisplayPopup. Checking IsCurrentlyShowingPopup keeps a message from stacking over the pre-game or out-of-moves popups. I also guard against a missing UIPopupManager instance.

Consuming a message has to clear the shown slot when it is that message, or the queue stalls. AcceptMessage starts the data's OnMessageConsume coroutine, but only for the message currently shown and only when that callback is set. That stops stale or repeated accepts from consuming the wrong message. The Message popup needs to ask IsRegistered so it can dismiss itself once its data leaves the queue. A test should cover accepting a server credit: the award is granted, the server message is dismissed, and nothing shows again after a refresh.